The Core class sits in its own namespace with the same name, so code has to write Core.Core.ComponentsPath. New startup and test code in the Dashboard namespace should be able to use just Core. Component loading must keep building and behaving as it does now.

This file imports QuaviLor.Dashboard.Core and reaches the components folder through Core.Core.ComponentsPath. Inside namespace QuaviLor.Dashboard, a plain Core resolves to the namespace before the class, which is why the name is doubled. I am moving the class into QuaviLor.Dashboard itself and dropping the nested namespace. After that, the using directive points at a namespace that no longer exists, and Core.Core no longer resolves, so this file has to change with the move. I could keep the namespace and add an alias here. But the clash between the namespace and the class name is the real problem, and an alias would have to be repeated in every file that uses Core.

The change to the loader is only a rename. In the branch shown, it still returns false when the .extra marker is missing from ComponentsPath, and otherwise calls Assembly.LoadFrom on the file in that folder. Every other file that imports the old namespace or writes Core.Core needs the same update, and I still need to look for them across the project. A test should install a component into a fresh data folder and confirm it loads when its .extra marker is present. It should also confirm the load returns false when the marker is absent.